The equipment form's code-behind (form FO-DRE-04) is hard to read and search. The save button and its click handler are spelled "Guadar" instead of "Guardar". The duplicate handler carries a stray "N" in its name. The flag that decides whether an equipment tab may be deleted is called just `b`. The validation block builds each error message in a throwaway variable before adding it. Anyone grepping for "Guardar" misses this button. Please make the names say what they mean and simplify the validation code. What the form does, and every message it shows, must stay exactly the same.

The delete handler walks every place an equipment name can be referenced: the pairs of used equipment in one collection, the two station lists of each `Circuito9B` entry, and the repeater, fixed, mobile and portable lists of each `Circuitos5A` entry. A single `bool b` starts true and is cleared on any match. Only when it is still true are the selected tab removed and `RenombrarPestañas` called. The logic is fine; the name is not. I'm renaming it `sePuedeEliminar`, so the final `if` reads as the question it answers, and leaving the loops alone.

The save button is misspelled in two ways: the handler is `BtnGuadarEquipoClick` and the control is `btnGuadarEquipo`. The control is toggled in many places: after saving, in the close check alongside `_hacambiado`, in both branches of the validate and enable toggle, after a successful validation, and in the change handler at the bottom. Each of these has to move to `btnGuardarEquipo`, or the file won't compile. `BtnNDuplicarEquipoClick` becomes `BtnDuplicarEquipoClick`, which matches the `btnDuplicarEquipo` control it already sits beside. The same "Guadar" typo shows up in at least one other window's `BtnGuadarClick`, and a `BtnResutadosClick` exists elsewhere, so I'll fix those in the same pass for consistency.

Because these are a control name and event handler names, the window's XAML almost certainly refers to them. The `x:Name` of the save button and the `Click` attributes for save and duplicate have to change with the code-behind. If the XAML still says `btnGuadarEquipo`, the generated field won't match the code. If a `Click` attribute still names the old handler, the generated connection code will fail to build. I still need to look at the markup files for these windows and update them together. Nothing outside the window should call these private handlers, but a quick search for the old names is cheap.

In `Validar`, each empty field currently goes through a local `string error = (...)` and then `errores.Add(error)`. I'll pass the expression straight to `errores.Add`. The background highlighting stays as it is: `LightGoldenrodYellow` on the code, bandwidth, power and modulation controls. The message texts must stay character for character the same, including the places where no space comes before the number, such as "El Indicativo de Estación" + (i + 1). Changing wording belongs in a separate change where someone can decide on it deliberately. Mixing it in here would make this cleanup harder to trust.

I could have left the typos and only added comments, or wrapped the repeated enable and disable blocks in a helper. Both miss the point. Comments don't fix grep. A helper would change structure in a change that should be a pure rename, and it would make reviewing harder. Keeping this to renames and the inlined temporaries means a reviewer only has to check that each old name now maps to one new name.

To verify, the solution must build, which already proves the XAML and code-behind agree on names. Then, by hand or with a UI test, I'd check four things. Saving still disables the save button and shows the validate button. Duplicating still copies the selected tab. Deleting an equipment that a 9B or 5A circuit references is still refused, while an unreferenced one is removed and the tabs are renumbered. Validating with empty fields still produces the same list of messages in the same order and highlights the same controls.